The HID work-parameter loading code compares `epctidorUser` and `readMode` against a bare 0, while the neighbouring branches already use named enum members. A comment also mentions a suffix name (NOTUSED) that does not match the code. This makes the device-1 and device-2 paths harder to read and check. They should read consistently, with no change in behaviour.

When `GetHIDWorkParams` succeeds, the handler sets the radio buttons from the returned values. The EPC check is `epctidorUser == 0`, but the very next branch compares against `HidEpcTidUser.TID`. The repeat-mode check is likewise `readMode == 0`. The literal hides which option it means. It also relies on the EPC and repeat-EPC members being zero, and I have not confirmed that from the enum definitions. I want to compare against `HidEpcTidUser.EPC` and `HidRepeatEpcTid.IS_CHECKED_EPC`, matching the style of the sibling branch. Before changing anything I need to check that those members really have value 0, so that behaviour stays identical.

The comment above the suffix else-branch names NOTUSED. I'll change it to NO_CHECKED, but I still need to verify that this is the suffix enum member the branch means. The second device's handler has the same code, so I'll update it the same way. While I'm in that area, I'll drop the redundant `? true : false` in the `StartInventory` calls and the needless `timeVaule` copy in `checkReadTime`. A test should confirm that the EPC and repeat-EPC radio buttons are selected for the same returned values as before.